When a vertex with a bulge is formatted as text, the bulge value is glued directly onto z with no separator. The result reads as one malformed number and cannot be split back into x, y, z and bulge. It should be a cleanly comma-separated four-field string.

Both formatting branches join x, y and z with commas but then concatenate lunits.FormatDecimalPrecision(v.Bulge, 4) straight onto the formatted z. One branch runs when units.lunits is supplied and the other uses a fallback lunits. Something like z = 1.5 followed by a bulge becomes one run of digits. The comment above the first branch even describes this as intended, but it makes the output ambiguous and unparseable. The cause is just a missing "," in both concatenations, so I'll add it in each branch and rewrite the comment to say the bulge follows z after a comma.

I'm keeping the bulge at four fixed decimals and leaving the length formatting alone. A test should cover both branches, with and without units, and check that splitting the string on commas gives exactly four fields. It should also check a negative bulge and a zero bulge. Any parser that reads this string back probably needs a look to confirm it expects four fields.